The tortured enemy (IATorturadoControlador) can survive its third bullet if two bullets hit it in the same frame. Its life then drops from 1 straight past zero, so it never dies. It should die whenever it takes three or more hits, however they are grouped into frames.

In Update, IATorturadoControlador only runs its death handling when EnemyLife is exactly 0. That handling sets the Dead animation flag and turns off both gun muzzles and both detection areas. Life starts at 3 and drops by one per hit, so one hit per frame lands on 0 as intended. But if two bullets arrive before a single Update runs, life goes from 1 to -1 and the exact check never fires. The enemy then keeps shooting and stays alive. The fix is to treat zero or below as dead by switching the check to <=. That is simpler and sturdier than clamping the life or counting hits per frame.

I'm turning the existing three-bullet test into a theory with a flag. When it's set, an extra bullet body is placed at the enemy's position just before the third Acertar, so two hits land together. The test pins EnemyLife to 0 in the normal case and -1 in the doubled case. It also checks that Dead is set and that the muzzles and detection areas are off in both cases.